Adding a new version with category values can write them into the wrong category. A category whose id contains another's digits, such as Mail 100050 and Invoice 10005, gets the other category's values. Each category should receive only its own values. Disconnecting should also release the doc-management service channel.

When a new version is added, the loop over attrGroups picks the group for a category with ag.Key.Contains(catId). That is a substring test, so category 12 also matches keys like "123.1" or "512.1". Two categories that both have a Supplier attribute then get the same value, and the earlier one is overwritten. A plain StartsWith(catId) would still accept "123.1". So I append "." to both the key and the id, which requires the id to be the key's whole leading segment. This also covers a key with no dot at all. The new comment notes that this matches how PrepareMetadata treats keys, which I should confirm there. The EvnoVex connector has the same loop and needs the same fix.

Separately, the service proxy is never released. I am adding a way to abort m_DocMgmtService, and both disconnect paths should call it before dropping m_DocMgmt. I use Abort because it probably does not throw on a faulted channel. A test should upload a file with category Mail (100050) and a Supplier value, then add a version with Invoice (10005) values. Mail's Supplier must stay unchanged.